The newspaper can pick a mission in any of the houses Haus1 to Haus8, but only "Haus1" is registered as a buildable scene. When the paper draws another house, loading gets stuck or fails. The tests hide this by forcing the article's level to Haus1. Every house the paper offers should load and be playable.

Today `Haus.Registrieren` registers a single scene, "Haus1", with the `Haus1` builder. The newspaper's articles carry a `LevelName` that can be any of Haus1 to Haus8. So the game can only reach a scene that exists when the article happens to name Haus1, and the mission and newspaper tests work around this by overwriting `artikel.LevelName`. The houses' own art and layouts are not part of the sources, so I have nothing distinct to build for Haus2 to Haus8. Writing seven copies of the builder would only duplicate it. Instead I register all eight names in a loop against the one `Haus1` builder, and I note in the doc comments that every house shares this layout.

The loop has to cover exactly 1 through 8 inclusive, so that each name the paper can draw maps to a builder. The tests should stop forcing Haus1 and use whatever house was drawn. The mission test should wait for `Szene() == artikel.LevelName` before looking for the player and the creature. The newspaper test should check the loading-screen title and description against `LevelLadeBildschirm[hausName]` and `LevelLadeBildschirmBeschreibung[hausName]`, not the hard-coded "Stretford Isle". Those lookups probably need entries for all eight houses, and that is worth confirming.